The client code sends its RPCs to the server using string literals typed at each call site: "CH_Hello", "CH_Boss", "CH_Death", "CH_Biome", "CH_Request" and "CH_Admin". A single typo in one of these, or a rename on one side only, silently breaks that message. Every outgoing RPC name should come from one shared definition so client and server cannot drift apart.

Right now each hook in Hooks passes a hard-coded name to Rpc.ToServer. The player hello sends the spawnValkyrie flag, boss death sends a package with name, position and level, player death sends a package that includes the biome, and biome entry sends the biome int when it is nonzero. SagaClient's page request and the admin command path do the same thing. The admin path calls ZRoutedRpc.instance.InvokeRoutedRPC directly with "CH_Admin". The names are duplicated wherever the server registers its handlers, probably the same literals, and nothing ties the two sides together.

I'll give Rpc one named constant per message (Hello, Boss, Death, Biome, Request, Admin) and use those at every send site. I'm keeping the admin call on InvokeRoutedRPC rather than routing it through ToServer, because I don't want to change behaviour, only the source of the names. The string values have to stay byte-identical, so older peers still match. The server-side registrations still need checking so they use the same constants. A test should assert that each constant equals its old literal, and that every registered handler name appears among the constants.